The web server extension's check that a requested path lies under the web root calls runtime APIs that older target frameworks lack, so it won't build there. The check should compile on those targets and keep behaving exactly as it does now.

Today the check resolves the web root with Path.GetFullPath, defaulting to "." when WebRootDirPath is empty. It appends a directory separator unless Path.EndsInDirectorySeparator reports one is already there, so a sibling such as "web2" does not pass as inside "web". It then tests whether the full requested path starts with that root, ignoring case only when OperatingSystem.IsWindows() is true. Those two calls are the only parts that tie the method to a newer runtime, so I replace just them with older equivalents and leave the rest of the logic alone.

For the separator test I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar with EndsWith. Checking only the primary one would miss a root that ends in '/' on Windows and would append a second separator. For the platform test I compare Environment.OSVersion.Platform to PlatformID.Win32NT. Tests should pin down four things: a "web2" sibling is rejected, a root that already has a trailing separator still accepts its children, a case-different path is accepted on Windows only, and an empty root falls back to the current directory.